When a web application is restored with a catalog that gives a non-default zone its own host header and port, the port value ends up under the zone's host-header parameter and overwrites it. The zone comes back with the wrong host header and no port. The restore should keep the two apart: the zone gets its own host header and its own port. This matters because alternate zones such as Intranet otherwise come back misconfigured after a restore.

The bug sits in the agent code. When it builds the per-zone port parameter name, it formats with WHostHeaderZone rather than WHostHeaderZonePort. The port therefore lands under the same key as the host header, and because it is applied after it, it overwrites it. The fix is the format constant. The comment in FillInO14RestoreParameterIntoOneObject that describes this overwrite also has to change, so that it states the two separate keys. To pin the fix down with a test, the test helper's Restore needs two abilities it lacks today. It has to accept a modified catalog XML, because right now it always passes CatalogXml(catalog) to CreateSPSO12RestoreCatalogManager. It also has to let the caller inspect the running restore's parameters.

I'll add an optional catalogXml, falling back to the generated catalog when it is null, and an optional running callback. The callback is invoked right after RunRestore succeeds and before the completion wait. At that point SPBackupRestoreConsole.CurrentlyRunning still refers to this restore. Both parameters default to null, so existing callers keep working. The refusal path still returns false before the callback runs. The test should inject an Intranet WHostHeader and WHostHeaderPort into the catalog. It should then assert that the restore item's information holds "intranet" under WHostHeaderIntranet and "8080" under WHostHeaderIntranetPort.